The library's shared state is split between two places. The throw-on-error flag, the log id and the native allocate/free helpers sit in a holder with an unclear name, while a second internal class only forwards the flag. The overlay, LUT, matrix, module and library wrappers read them through either name. I want all of this state in one internal home so the wrappers read a single definition. Public behaviour must not change: `LvLibrary.g_bThrowErrorEnabled` still controls whether a non-zero native status becomes an `LvException`, and the overlay's bitmap path still frees its scratch memory before any throw.

Every public method on the overlay class works the same way. It calls the matching `LvImgProcDll` entry point (`LvipPaintOverlay`, `LvipWipeOverlay`, `LvipSetOverlayTransparentColor`, and so on) and keeps the status in `i`. If `Module1.g_bThrowErrorEnabled` is set and `i` is non-zero, it throws an `LvException`. The message is the method's qualified name, such as "NorbeNor::SynView::LvipOverlay::Paint", followed by `LvLibrary.GetLastErrorMessage()`. `PutBitmap` also needs native memory. It takes a 1200-byte buffer from `Module1.@new(1200u)`, lets `Source.CopyToBmpInfo` fill in the bitmap header, and passes it to `LvipPutBitmapToOverlay`. It then releases the buffer with `Module1.delete` and disposes `Img`, and only after that checks the status.

The problem is that the flag has two names. `LvGlobals` only exposes a read-only property that returns `Module1.g_bThrowErrorEnabled`. `LvLibrary`'s public property reads and writes `Module1` directly, and its own comment says the flag is "also read as Module1 and LvGlobals". The log id and the allocator live only in `Module1`. A reader has to follow that forwarding to find where the value actually lives, and the name `Module1` says nothing about what it holds.

I'll make `LvGlobals` own the state outright, rather than keep the forwarding property or move everything the other way into `Module1`. It becomes an `unsafe` static class with:
- a plain `g_bThrowErrorEnabled` field;
- a `g_dwLogId` field that `OpenLibrary` sets on success;
- `@new`/`delete` built on `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`.

`LvLibrary`'s public property then forwards to that field, so user code that toggles throwing keeps working unchanged. In this class the change is purely a rename at each call site. The overlay logic, the message strings and the order of free-then-check all stay as they are.

There are a few edge cases:
- `@new` takes a `ulong`, so the `1200u` literal widens without a cast.
- Allocation and release have to be paired through the same pair of helpers. `PutBitmap` already frees its own buffer in the same method, so nothing allocated one way is released another way.
- Memory from `AllocHGlobal` is not zeroed. That should be fine because `CopyToBmpInfo` writes the header before the native call reads it, but I want to confirm it does not rely on zeroed trailing bytes.
- The new field defaults to false. I need to check that this matches what `Module1`'s flag started at, so callers who never set it see no change.
- `g_dwLogId` stays 0 until `OpenLibrary` succeeds.

Beyond this class, every other reader has to move as well: the LUT getters with their per-channel buffers, the convolution and colour-correction matrices, `LvModule`'s setters, and `LvLibrary`'s open and close paths. Once nothing references `Module1`, it can probably be deleted. I still need to search the whole project for remaining uses, including log calls that pass `g_dwLogId`, before removing it.

A test should pin down the following:
1. Setting `LvLibrary.g_bThrowErrorEnabled` to true makes a failing overlay call, such as `PutBitmapFromBmpFile` with a missing file, throw an `LvException` whose message starts with the qualified method name and whose code is the native status.
2. With the flag false, the same call returns the non-zero code and does not throw.
3. Reading the flag back through `LvLibrary` returns the value that was written, which shows there is now only one copy.
4. Repeated failing `PutBitmap` calls with throwing on do not grow native memory, which confirms the buffer is freed before the throw.